Several of the game's test classes copy the same helpers. Each has its own way to log in and wait for the homepage's VIP name plate, its own wrapper that runs a service coroutine on the view manager until it finishes, and its own click-by-path helper. These should be shared in one place so tests stay short and consistent, and so a change to any of these steps is made only once.

Right now StoreTests and KachaTests each call GameRun.LogIn and then wait in the same way, until ViewManager.Inst.CurrentView is a HomepageView whose VipNickName text is non-empty. StoreTests has a private Run/Then pair that starts the request on ViewManager.Inst and waits on a done flag. AchievementTests and AccountTests each define an identical Click that waits for GameObject.Find(path) and then calls UICamera.Notify with "OnClick". I am moving all three into GameRun, next to Until and Ask, and pointing the callers at them.

For the coroutine runner I keep the Then wrapper, which yields on ViewManager.Inst.StartCoroutine(routine) and then sets the flag. That way completion is judged by the nested coroutine ending, as it is when a page starts it. GameRun already has a Run overload that takes a routine and a stop condition, so I pass the wrapped routine and () => done to it rather than calling Until directly. I should check that this existing overload starts the routine on the view manager. The waits stay capped at 600 frames by default, so a request that never ends fails the test and does not hang it. The tests that call these helpers are the real check that nothing changed in behaviour. The store purchase and refresh tests and the account clicks should still pass unchanged.